Several test classes each carry their own copy of the code that locates the project root, reads DEVICES_DIR (falling back to /tmp/vdevices) and runs stubs/devices/devices.sh. The copies have already drifted in style. I want one shared way for the tests to start, stop, kill and revive the device emulators and to find their folder, so the logic is kept in one place.

In the analysis-job fixture, Plates keeps a static dir from DEVICES_DIR and a mutable static root. Its private Devices method walks root upward with GetDirectoryName until Scripts.slnx appears. It then runs bash on devices.sh from there and waits for it to exit. SurgeTests.Controller has the same code, and SurgeTests' own tests reach into it through Controller.Dir and Controller.Devices. PlateTests and PlatformTests each have their own FindRoot, which uses DirectoryInfo.Parent. I'll move it into one static helper that exposes the directory and a Run(args) method, and use the DirectoryInfo form of the root search. Unlike the string loop here, it doesn't reassign a shared static as it searches. One thing stays the same in both forms: if Scripts.slnx is never found, the search does not end cleanly, so that still needs a look.

In this fixture, the constructor and Dispose call the helper, and plate_{side}.ctl is built from its directory. The polling for the ctl file and the load and sway writes stay as they are. SurgeTests must also stop going through Controller.Dir and Controller.Devices. PlateTests and PlatformTests keep their thin wrappers but delegate to the helper. There's nothing new to test. The existing fixtures running green, with emulators started and stopped, is the check.